Quoting for repair orders needs a management fee computed per order number: the items of a given type, plus the inquired parts, multiplied by the institution's default management-fee percentages (labour, materials, combined). Today nothing returns per-order item amounts or per-item detail in the form a quote needs. We want per-order totals and per-item lines, with the discount applied and free items counted at zero. Quoters then get a consistent fee instead of working it out by hand.

The item data-access layer for UT_X_GhXm already has helpers that write by Gh and XmType, but none that read amounts across many orders at once. The business layer is getting a fee calculation that sums item and part amounts per order. It needs two reads from items. The first is a per-Gh total of XlFy*(1-WxYhl) for one XmType, so lists can show a summary. The second is the per-item detail carrying an ItemJe column, so a quote can list lines. The parts side in UT_X_PartsXj gets a matching pair, so I want the two sides to have the same shape, keyed by Gh with an ItemJe field.

I'll build the Gh IN list through InParams with parameters, as the parts helpers do, rather than joining strings. XmType goes in as @XmType, with null treated as empty. An empty or null ghs list returns an empty list early, because an empty IN clause would be invalid SQL. The two queries treat free items differently, on purpose. The total leaves out SflxType '免费类'. The detail keeps those rows but sets their ItemJe to 0, so they still show on the quote. The detail is ordered by Gh, ID so grouping by order stays stable. The totals come from GROUP BY Gh, so an order with no matching items gets no row, and the caller has to treat a missing Gh as zero.

GhXmInfo probably needs an ItemJe property for DataTableToList to map onto; that still needs checking. Tests should cover these cases: an empty list, a free item being excluded from the total but appearing at 0 in the detail, the discount being applied, and an order with no items having no total row.